The factory that builds a scheduled task item together with an entity name has its own copy of the logic that binds the item to its operation: patch scan or deploy, report, snapshot maintenance, or console command line. The other creation path does the same job. I want both paths to share one implementation, so that a new or changed operation type only needs updating in one place and the two cannot drift apart.

Today CreateAsync(task, entityName, eventAggregator, cancellationToken) checks task for null and creates a new ScheduledTaskItem. It sets _entityName, then switches on task.ScheduledOperation. PatchScanOnDemand and PatchDeployOnDemand go to BindDeploymentAsync. ReportRunOnDemand decodes task.Arguments from base64 and deserializes a ScheduledReportDto. SnapshotMaintenance goes to BindSnapshotMaintenance. Any other operation parses a command line and calls BindAsync. The overload without an entity name probably holds the same switch. I want this overload to just call that one and then set _entityName, not keep a second copy.

Before I rely on it, I need to confirm that the other overload really matches this switch in every branch and still calls Argument.NotNull on task, so a null task keeps failing the same way. Setting _entityName after binding changes the order. That only matters if a Bind method reads _entityName, so I need to check that none of them do. Tests should cover each operation kind through the entity-name overload. Each should give the same bound state as the plain overload, with the entity name set, and a null task should still throw.